Today the offline server upgrades a hero's spell even when the spell lacks the points for it or the player lacks the coins, so the client can push a spell past what the player owns. Such an upgrade should be refused: the player sees the general error popup, and after the player data is loaded again the spell keeps its level and the coins are unchanged. A test in the spell tree tests should prove this.

The server's UpgradeSpellResponseCreator refuses only a missing spell or one without a next level. Otherwise it always takes the cost, raises the spell's level and charges the soft currency. On a fresh profile, tapping upgrade on spell 1 therefore succeeds even without enough spell points. I tighten that condition so it throws the BackendException, in place of the HasNextLevel check, when HasEnoughSpellPointsForUpgrade is false or when the user's softCurrency is below GetUpgradeCost().SoftCurrency. Checking on the server, and not just greying out the button, matters because the server's state is what comes back on the next login. I still need to confirm that HasEnoughSpellPointsForUpgrade also covers a spell with no next level. If it does not, the old HasNextLevel check has to stay. The class summary should list the new refusal reasons.

The test sits next to the existing swap test and reuses its helpers. It loads the menu, opens the tree with OpenSpellTree and listens on OpenDialogSignal to catch the popup's OpenDialogVO. Then it calls Upgrade on spell 1. The popup's PopUpDialogContext should carry "label_ex_general_header", which shows the refusal reached the player as an error and did not fail silently.

The client may have changed its local profile optimistically before the answer arrived, so checking the profile right away proves little. Instead I dispatch LoadLocalPlayerDataSignal and run the menu for a second, so the profile is rebuilt from what the server kept. The test then checks that spell 1 is still at level 1 and the soft currency is still 500. That shows the server neither leveled the spell nor took the coins.